The Ebx type declarations in the Sdk.Ebx namespace reference their metadata attributes inconsistently. Some write the global:: prefix on EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, and some may not. This one enum should match the rest, using plain attribute names and keeping identical metadata values.

Today AdboardInteractionMotionInfo carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with the global:: alias qualifier. The arguments are the casted ushort/byte/ushort triple (16517, 4, 4), the "AnimationTORMETRODataCodeGen" string, the GUID and the hash. The same qualifier appears on the other Sdk.Ebx enums and TableValueAsset subclasses I'm updating alongside, so the aim is one style across the set. Dropping the prefix is a readability cleanup. It only binds the same way if no closer type in Sdk.Ebx or an imported namespace shadows those attribute names, and I still need to check that.

I'll leave the argument values and their casts exactly as they are. Some sibling files use uncast literals, but normalising that is a separate concern. A build should confirm that every attribute still resolves to the same type. Any reflection-based check of the GUID, hash and class meta values should come out unchanged.